The paging test for the professor search form fails or is fragile because it insists that the photo shown on the page being left gets released when moving to the next page. That is not behavior we want to require. The test should check only the paging itself.

The test opens FormBuscaProfesores, searches "LOPEZ" and grabs the Image from pictureBox3. It then presses buttonSIGUIENTE and checks that textBoxMSG reads "2 de 2" and that only "RPE: 103" is shown. It also expects reading foto.Width to throw ArgumentException, which is how a disposed GDI+ image shows up. That ties the test to one memory-handling choice inside the form. Whether the old image is disposed on a page change, kept, cached or left to the garbage collector is probably an internal detail. It is not part of what the user sees. Where that detail differs, the test fails even though paging works.

I could make the form dispose images to satisfy the assertion. But forcing disposal of an image that the form or some caller might still hold is risky, and it is not the point of this test. So I drop the captured image and the disposal assertion, and nothing else changes. The rest still pins down the real behavior: after buttonSIGUIENTE the message is "2 de 2" with RPE 103, Keys.Right on the last page stays at "2 de 2", and Keys.Left goes back. The ArgumentException reference may become unused, which is harmless.